When a quantity cell in the grid is committed unchanged, it still writes to its source. The check compares boxed values by reference, so an equal value in a new instance counts as an edit. Unchanged cells should commit as no-ops. The same applies across the sibling numeric, date and time columns.

Today the commit path reads quantityTextBox.Value and compares it to _originalValue with != on object operands, which is a reference comparison. A value-typed quantity boxed at edit start and boxed again on read is a different instance even when the number is identical. So the update path runs and pushes to the source. It only skips when it is the very same instance or both are null. UpdateValue also runs only inside that branch, so the Value being compared may be stale, not what the box will actually commit.

I will move UpdateValue ahead of the read so the comparison sees the refreshed value, and switch to object.Equals, which handles nulls and compares boxed values by value. UpdateValue still runs before UpdateSource, so the GetHasError ordering holds. The currency, date, time, percent and decimal columns share the pattern and need the same fix; the picker shares only the reference comparison and needs just the switch to object.Equals. A test should check that re-entering an equal quantity leaves the source untouched and returns true, that a changed value writes through, and that null-to-null counts as unchanged.